In the bonus round script, the five per-question score fields are named strNilai1 through strNilai5 even though they hold integers. They take values from the skorPilihan arrays and are added to intHadiah and saldoBank. In cekLanjutUlang, the index of the first unanswered question sits in a variable called just "a". Both names mislead anyone reading or changing the scoring and the end-of-answering logic. The names should say what the values are. Behaviour, saved data and what the player sees must stay exactly as they are now.

The bonus class keeps a score for each of the five answers in int fields named strNilai1 to strNilai5. In cekJawaban, each question block looks the player's lowercased answer up in its jawabanPilihan array with Array.IndexOf. On a match it takes the score at the same index in the skorPilihan array, writes it to the matching txtNilai text and adds it to both intHadiah and saldoBank. On a miss it sets the field to 0 and shows the wrong-answer hint. The "str" prefix suggests a string, yet every use treats the value as an int: it is assigned from an int array, summed, and converted with ToString. The other fields in the class follow a pattern where strJawaban holds the typed string and txtNilai/txtJawaban hold Text components, so the misnamed score fields are a real readability trap.

I'll rename them to intNilai1 through intNilai5. That matches intHadiah, which is already used for the prize total. I'm choosing a rename over a wider cleanup because the goal is purely naming. The five near-identical blocks could be folded into a loop over arrays, but that would change the structure of scoring code that also touches UI and PlayerPrefs-backed saldoBank. I don't want to mix that risk into a readability pass. I'm also leaving the no-op "intHadiah = intHadiah;" lines in the else branches untouched for the same reason.

In cekLanjutUlang, the local "a" holds Array.FindIndex(soalLewat, item => item == 0). That is the index of the first question still marked as not passed, or -1 when every one is done. The -1 check is what ends the answering phase: it sets strHabisWaktu to strSelesaiJawab, stops the bonus timer and fires the "TrigerkeluarJawab" animation. I'll call it indekBelumDijawab, so the condition reads as "no unanswered index remains". The Indonesian wording fits the surrounding identifiers and comments. The debug log text stays the same; only the concatenated variable changes.

Edge cases are limited, since this is a rename. The fields are private (no access modifier), so Unity serialization and the inspector aren't affected. Nothing saved in scenes refers to them by name. I still need to search the project for any other reference to strNilaiN, for example reflection or SendMessage-style string use, though that's unlikely for private fields. Every read and write in all five question blocks has to change together, in both the match and miss branches. A single missed occurrence would fail to compile, so the compiler catches gaps. The panel-end Text fields like skor1PnlAkhir are separate and stay as they are.

The same readability pass covers other scripts too. In soundmanager, clickNum becomes statusMusic. In the menu script, settingAnim, which actually drives pnlHelp, becomes helpAnim. In panel10, cek1/cek2 become cekLilin/cekObor. In hauseAds, the GetDataValue parameter becomes label. In pertanyaan, the newline local becomes barisBaru. None of these changes PlayerPrefs keys, animator trigger names or strings shown to the player.

For verification, a test or manual check should pin down that scoring gives the same results as before. A correct answer should add the skorPilihan value at the matched index to intHadiah and saldoBank and show it in txtNilai. An empty or wrong answer should show 0 and leave both totals unchanged. Once every soalLewat entry is nonzero, cekLanjutUlang should still switch the host text to strSelesaiJawab, stop the timer and play the exit animation.